The weapon blink effect loop in the UI code throws a NullReferenceException when an equipped weapon has no SkinnedMeshRenderer. EquipWeaponToShip already accepts such weapons, so the blink should skip them and keep blinking the rest instead of failing.

Inside the nested loop over weaponGroup, each weapon's SkinnedMeshRenderer is looked up with GetComponentInChildren<SkinnedMeshRenderer>(true). Its material then gets "_BlinkFX_LogicVar" set to process. The existing comment already admits the mismatch: this loop assumes every equipped weapon has a renderer, but EquipWeaponToShip tolerates weapons without one. So once such a weapon is equipped, reading .material on null throws. That probably aborts the rest of the blink update for every remaining weapon.

The fix I want is a null check that continues to the next weapon, the same skipping behaviour EquipWeaponToShip has. A null-conditional access won't work, because .material is a Unity property and the result still feeds SetFloat. Throwing out or logging renderer-less weapons here would also be wrong, since they are valid by design. I'll rewrite the comment to describe the new behaviour. A test should equip a group mixing a weapon without a renderer and one with it. It should check that no exception occurs and that the other weapon still receives the blink value.